The banquet "add new event" screen opens with an event, but none of its detail tabs fill in. Attachments, the message thread, the function sheet (meals, instructions, add-ons, customer), payments with their balances, and the ledger all stay empty. The Post Revenue, Close Event and Re-open Event actions also never reflect the event's real state. Staff need these sections to load from the server when an event is opened. Messages should page in as the user scrolls, and the action buttons should follow the server's revenue, finalize and remaining-balance state. Otherwise staff cannot see or settle an event from this screen.

Right now BanquetAddNewEventViewModel takes only a BanquetEvent and an IEventAggregator. It stores them and calls OnImportsSatisfied when an aggregator is supplied. The few properties that exist, such as Balance, have nothing filling them from the server. The view model also has no reference to the window it drives. The other EventManager view models are getting their own population routines for menus and add-ons in this same round of work, so this screen needs loaders of the same kind.

I will add one loader per section: attachments, paged communications, the function sheet, payment transactions and ledger entries. Each one calls its POSDataAccess method with Eventobj.ID and checks for Unauthorized first, which sends it to LogoutonUnAuthorizedAccess. Only an OK response gets deserialized. I follow the structure the sibling view models use, a status check and then the response handling. A different pattern here would only make the screens harder to maintain together. Bound collections other than the attachment list are replaced on the dispatcher because the RestSharp callbacks probably arrive off the UI thread. I replace whole collections instead of clearing them, so the grid gets a single property change. The one exception is the communication list. It appends a page when it already holds items, because that is how scrolling for more works, and it creates a new collection when it is null or empty.

The function sheet needs the most logic. Meals go to the lunch or dinner collection only when MealType is exactly "Lunch" or "Dinner". Anything else goes to breakfast. Each meal's Total becomes the sum of its products' totals, and every product is also gathered into one menu list. Instruction rows are grouped by Department using exact string equality, one group per department, keeping response order. MenuVisibility, InstructionVisibility and AddOnsVisibility control whether each section shows. The single customer is the first one in the list, or null when the list is empty.

For payments, I reset the three action flags before each reload so they come only from the server. Post Revenue is enabled when revenue is not posted and the event is not finalized. Close is enabled when revenue is posted, the event is not finalized and RemainBalance is exactly zero. Re-open is enabled when the event is finalized and revenue is posted. A record with no transaction list clears the grid and leaves the balances as they were. Transaction times and ledger PaidAt go through TimeZone.ToLocalTime. A missing PaidAt falls back to DateTime.UtcNow. In the message thread, only the logged-in user's messages are flagged and converted, matched by comparing AdminUserId as text. Attachments do nothing when no event is loaded, and a null response body keeps the current list.

The constructor gains a BanquetAddNewEventWindow parameter, so every place that constructs this view model has to be updated. Those callers still need a look. I also need imports for Prism's AddRange extension, Json.NET, POSApp.Common, the repository and System.Net. EventAdjustment_AfterSave reloads the ledgers so an adjustment shows up right away. The balance, visibility and enable flags each become plain properties that raise change notification.

Tests should cover the three button states across combinations of RevenuePosted, IsEventFinalize and RemainBalance, including a small non-zero remainder that keeps Close disabled. They should check that meals sort into the right collection, with unknown or empty types going to breakfast, and that meal totals are summed correctly, for example 40 and 25 giving 65. They should check that instruction grouping produces one entry per department in order, that communication paging appends a page to an existing list, that a null ledger record gives an empty list, and that a null PaidAt is replaced.